The queries that pick up sent e-SMM, e-MM, e-Arşiv, e-Fatura and e-İrsaliye records for follow-up ERP processing filter on a bare status literal, 1. Readers cannot tell which status this means. It should read as a named active status so the intent is clear and the value is kept in one place.

The e-SMM fallback query filters eF_Gonderilen_Faturalar by the session firm, Urun_Id as UrunTipleri.eSMM, a 60-day window from TwoMonth, and a post-send flag treated as 0 when null. It also compares Durum_Kodu to the literal 1. The same literal appears in the matching queries for e-MM, e-Arşiv, e-Fatura, generic Fatura and both e-İrsaliye paths. Nothing says what 1 means, and a change to the code would have to be tracked down by hand. I'll compare against (int)DurumKodu.Aktif instead, in the same style as the existing (int)UrunTipleri.eSMM cast.

Behaviour must not change. The enum member has to map to exactly 1. The cast to int keeps the query translatable by LINQ to Entities. The other filters stay as they are, including the deneme-sayısı limit in some callers and the != 1 flag check in one e-İrsaliye query. Any other Durum_Kodu == 1 comparisons in files I haven't touched still need a look. A test should confirm that the e-SMM fallback returns the same rows as before for Durum_Kodu values 1 and not 1.